Typing a price such as "12.50" gives the right amount only on devices whose culture uses a comma as the decimal separator. Where the dot is the decimal separator, the same entry is read as a much larger number. Prices should be read correctly under either convention, so that documents and printed receipts carry the right amounts.

Today ConvertBack turns every dot into a comma and then parses with NumberStyles.Currency under CultureInfo.CurrentCulture. On an Italian-style culture that turns the dot into the decimal comma, which is what the comment expects. On a culture where the dot is the decimal separator, though, the comma is a group separator, and Currency allows thousands separators. So "12,50" probably parses as 1250 rather than failing, and the fallback never runs. The hard-coded comma is the cause.

I will replace the dot with the culture's CurrencyDecimalSeparator. I choose the currency separator rather than the number one because the parse uses Currency styles. The separator is a string, so I need the string overload of Replace. I considered parsing with the invariant culture instead, but that would stop comma input from working on comma-decimal devices. For those devices the behaviour stays as it is, and I am leaving the digits-as-cents fallback alone. A test should check that "12.50" gives 12.5 under both it-IT and en-US. It should also check that "12,50" still gives 12.5 under it-IT.